The logging level enum the tooling depends on now uses the names Information, Warning and Error, and Info, Warn and Critical no longer exist. Calls such as the blob-upgrade message in ToolBlobUpgrade no longer compile. Every call site needs to use the current level names so the tooling builds again.

In ToolBlobUpgrade, after the blob is upgraded, the code checks Log.CheckLogLevel(LogLevel.Info) and then writes the message with the old and new version and the sizes before and after. The logging API the project builds against probably renamed its levels, since other call sites are moving from Info to Information, Warn to Warning and Critical to Error. So LogLevel.Info probably fails to resolve here. I'll keep the check-then-write pattern and change only the enum member, in both the CheckLogLevel call and the Write call. If only one were renamed, the guard and the write would no longer match. The message template and its arguments stay exactly as they are.

The same rename runs across the solution. The JS logging bridge maps Critical onto Error, which is probably the nearest level left, so that mapping still needs a look. The other files not shown still need a search for leftover Info, Warn or Critical uses. A clean build is the main test. Beyond that, a test could check that the upgrade message is still written at the information level when that level is enabled.